Several dialog helpers in the UI common code hold their localized strings in locals named `mutiText` and `mutiText2`. The names tell you nothing about what each string is for: the dialog body, the button label, or the error message. This matters most in the server-error path, where one of these locals is reassigned in a branch. Readers have to trace each call into `ShowCommonDlg` to work out which string goes where, and that makes mistakes easy. The locals should have names that say what each string does. Every dialog must keep showing exactly the same text with the same handlers.

Four static helpers share the same shape. `DelayShowBuyDiamond`, `DelayShowWWWError`, `ShowTimeOut` and the server-error handler each look up one or two strings with `App.Multilanguage.GetMutiText`, keep them in locals named `mutiText` and `mutiText2`, and pass them to `UICommon.ShowCommonDlg`. One string goes in as the first argument, which is the message body. The other goes in as the ninth argument, after a run of `string.Empty` values. That ninth slot is probably the button label. I still need to check this against the parameter list of `ShowCommonDlg` before I settle on names.

The trouble is naming, not behaviour. The names `mutiText` and `mutiText2` only echo the lookup method, and their meaning flips from one method to the next. In `DelayShowBuyDiamond`, `mutiText` is the body and `mutiText2` is the label. In the error handler it is the other way round: `mutiText` is the label (`text_311`, later `text_173`) and `mutiText2` is the `error_` + code message. Anyone reading one method and then another will mix them up.

My plan is to rename by role. The body string becomes `content` in `DelayShowBuyDiamond` and `errorText` in the error handler, where it really is the localized error message. The ninth-slot string becomes `cancelText` everywhere. I also thought about inlining the `GetMutiText` calls straight into the `ShowCommonDlg` arguments. That would make the already long calls harder to read. I also thought about giving the `text_173` value in the else branch its own new local instead of reassigning. But both values fill the same slot, so reusing `cancelText` keeps the shape of the method and the name still fits. Renaming is the smallest change that fixes the readability problem.

A few details need care. In `DelayShowBuyDiamond`, a local called `content` is fine because that method never touches `UICommon.m_content`. In `ShowTimeOut`, `content` is already the parameter name, so there the label must be `cancelText` and not anything that clashes. The retry-flag assignment `App.CurGame.GameStateMgr.retryAgin = false` must stay in the same order relative to the lookups. The code-list condition that routes to `OnLogin` must not change. The read of `m_content` in `DelayShowWWWError` is a separate matter that I leave untouched, along with the comments around it. The handlers stay the same too: `OnToBuyDiamond`, `OnRetry`, `OnLogin`, and `null` in the fallback branch.

Nothing outside this file needs to change, because these are method locals and invisible to callers. The method signatures and the public static entry points keep their names. It would still be worth a quick search for other helpers in the same class that use the same `mutiText` pattern. I should also confirm that `cancelText` matches what the ninth parameter of `ShowCommonDlg` is actually called. If that parameter turns out to be a confirm or OK label, the name should follow it.

Since behaviour must not change, a test should pin down what reaches the dialog. For each helper it should check that `ShowCommonDlg` gets the same localization key in the body slot and the ninth slot as before, and the same handler. For the error handler, it should cover one code from the login list, such as 1 or 122, and check for `text_311` with `OnLogin`. It should also cover a code outside that list and check for `text_173` with no handler. That guards against the reassignment in the else branch being lost during the rename.